In ErrorCompensationTablePropertiesControl, the private field that holds the object being edited is named `obj`. That name says nothing about what the field holds, and it reads poorly next to the comments around the property setter and the write-back logic. Please give the field a descriptive name and use it everywhere, including the explanatory comments. This is a readability cleanup only: how the control loads, clears, disables and writes back values must stay exactly as it is.

The control keeps the edited object in a private field, `obj`. The property setter stores the incoming value there first. If the value is null, it clears tbAdapterId and tbModuleCode and sets Enabled to false. Otherwise it reflects over the object's properties and copies ModuleCode and AdapterId into the boxes with an `as string` cast. The write-back helper later finds a property by exact name and calls `pi.SetValue` on the same field. The comments in the setter refer to the field by name when they explain that it is assigned before the boxes are filled. I'm renaming it to `dataObject`, which says what it holds and doesn't read like a throwaway local.

The rename has to reach the declaration in the partial class, every read and write here, and the comment that names the field. Otherwise that comment would describe a field that no longer exists. Anywhere else in the partial class that touches `obj`, such as designer code, still needs a check, because any leftover use won't compile. I'm keeping the logic and its order as they are, including assigning before filling, because the TextChanged write-back depends on that order. No new test is needed. A build confirms the rename is complete, and any existing checks for null handling and write-back should still pass unchanged.